The task bar item setup reads misleadingly. The colour derived from the pressed fore colour is called `backColor`, and the hot-track one is called `foreColor`. Readers take the wrong meaning when they trace how items are coloured. The names should say what the colours are, and behaviour should not change.

When each task bar item is set up, the code works out two colours. It uses `HotTrackForeColor` if visible and falls back to the task bar's `ForeColor`. It does the same for `PressedForeColor`. It then passes both, together with the item's own `ForeColor` and the `Cold` state, into a `ControlSurfaceItemColor`. The first local is named `foreColor` and the second `backColor`. Neither name fits. Both are foreground colours for particular states, and `backColor` has nothing to do with a background. The pressed value also goes into two argument slots, and that name makes the constructor call look like a mix-up.

I will rename them `hotColor` and `pressedColor` and keep the argument order, the fallbacks and the duplicated pressed argument exactly as they are. This is a pure rename, with no change to colour selection. The same cleanup pass also fixes names and magic numbers elsewhere. A test should confirm that an item's colours still resolve to hot-track or pressed, with the fallback to `ForeColor` when those are not visible.